The P500 network test reaches the explorer's loading only by reaching into the host's root window. It assumes that window is a Form, waits for its handle, and marshals onto its thread to parent the explorer. That is brittle and ties the test to WinForms details. The test should trigger the same loading work directly and still check that the answering CI510 is found and added.

Today the test calls host.ShowRoot(), then fetches RootGUI from the GUIStack service through TAppManager and casts it to Form. It spins up to 5000 ms for IsHandleCreated and then Invokes a MethodInvoker that adds host.TR.GetExplorer() to the root's Controls, so the explorer's Load fires and scans the first card. The SpinUntil result is ignored, so a slow handle only shows up later as a failing Invoke. The test also depends on RootGUI being a Form, and it leaves the explorer parented on the root window for the rest of the host's life. All it really wants is what Load does, and that is rendering the explorer's UI.

So I will cast the explorer to IAppUIRender and call RenderUI() directly, with a comment saying this is what Load does when the host shows it. This drops the System.Windows.Forms and TorvoLin usings from this file. RenderUI probably still does part of its work on the root window's thread. The save test in another file needs its own flush through the root GUI before it closes its form, and I should check that. The polling loop of up to 50 waits for the found devices stays as it is. The test should still pin down that the CI510 appears among the found devices and is added through its menu item.